The main window still assumes it builds everything itself each time it opens. The app now starts in the tray and opens the window only when asked, so several things break. Choosing Exit from the tray, or ending the hidden pre-JIT warm-up, gets blocked by the window's minimize-instead-of-close behaviour. The window ignores the view model it is given. Nothing counts how often it has been opened. The run-on-startup question keeps coming back, and the theme comes from the old setting. Closing and shutdown should work, the startup question should be asked only once, and the window should follow the UI options.

Today the window's closing handler lets the close go through only when ForceClose is set and Global.ShouldForceMinimizeWindow() is false. The rest of the handler probably cancels the close and keeps the app alive. That made sense when closing the window meant closing the app. The application lifetime now runs with explicit shutdown, and a tray Exit or the pre-JIT warm-up calls shutdown directly. Those closes come in with WindowCloseReason.ApplicationShutdown and must never be turned into a minimize. I will let that reason return early next to the existing ForceClose check, and leave the ForceClose path as it is.

On open, the window always creates a fresh scope with Task.Run, resolves MainViewModel from it and overwrites DataContext. App.StartAsync now opens the window through ApplicationViewModel.Show, which is meant to hand over the scope and the view model. Overwriting them would throw that view model away and leave two scopes alive. I will build a scope only when DataContext is not already a MainViewModel, and keep the Closed disposal inside that branch so that only a scope the window made is disposed by it. Setting Title from mainVm.Title belongs after that branch, so it applies on both paths. The pre-JIT path in App simply calls new MainWindow().Show() with no view model, so it still takes the fallback branch.

The startup-permission dialog reads WindowOpenCount but nothing here increments it, and it checks Global.RunOnStartUp. If the user declines, the question comes back on every open. I will increment the count and call appOptionsManager.Changed() so the count persists. The prompt will show only while System.RunOnStartUp is null, on the understanding that any answer, in the dialog or on the Settings tab, sets it. I still need to confirm that RunOnStartUp is nullable and that both places write it. The theme should come from UIOptions.Instance.AppTheme, matching what App.StartAsync applies at start, instead of System.Theme.

For pre-JIT, App expects the hidden window to warm up the views, then set PreJITReadyEvent and shut down. I will do that at the end of the open handler, after the view models and the device refresh. It goes through AvaloniaUtils.TryShutdown, and the closing change above is what lets that shutdown finish. Button_OnClick looks unused now that OKButton is bound to mainVm.CloseCommand, but the XAML needs a check before I drop it. The Avalonia LogLevel alias is also unused.

Tests should pin down several things. A window opened through ApplicationViewModel.Show keeps the very MainViewModel it was given, and the program starts with seven tabs. A shutdown closes the window instead of hiding it. WindowOpenCount grows with each open. The startup dialog does not appear once RunOnStartUp has a value.